The mouth-splitting code names things in ways that hide what they are. The two mouth-corner vertices are called `up` and `dn`, with `zUp` and `zDn`, but they are picked by which side of the head they sit on, negative or positive x, not by height. The list that holds the extra texture-coordinate channels is called `extraPos`, as if it held positions. Anyone tracing how the lip loop is built, or how attributes are copied to the duplicated vertices, is misled. The names should say what the values are, and the behaviour must not change.

In the loop over the head's vertices, some take an earlier branch: they go onto `front` and get a `-1` entry in `map` when `p.z > -0.035f`, then `continue`. Every other head vertex with nonzero x is compared on one side or the other. If `p.x < 0`, it replaces the current best when its z is larger. If `p.x > 0`, the same happens for the other side. So the two picks are the foremost vertex on the negative-x side and the foremost on the positive-x side. Those are the mouth corners. Calling them `up` and `dn` suggests an upper and lower lip, and that is a different split in this code. The originals stay on the upper lip and the duplicates become the lower lip.

The confusion grows where the loop is assembled. `front` is sorted by `LocalWithin(...).x`, left to right. The list starts with the negative-x corner, the front ring follows, and `e1` marks that point. The positive-x corner comes next, then the `map` copies are walked backwards. Read that way, "up, front..., dn" looks like a vertical order when it is really a horizontal sweep from one corner to the other. I want the names `cornerL` and `cornerR`, with `zL` and `zR`. Together with the sort by x they make the order plain. Left here only means the negative-x side of the local space used in this loop. The name should not be read as more than that.

`extraPos` holds, for each of the eight `TexCoord` channels, either null when the mesh lacks that channel or a `List<Vector4>` filled by `GetUVs`. It is grown for each duplicated vertex and later written back with `SetUVs` at the dimension stored in `extraDim`. These values are UVs, not positions, so `extraUVs` is the honest name. It also sits beside `extraDim` more naturally.

I am keeping this to renames and not reshaping the code. I could fold the two corner searches into one helper, or store the channels with their dimensions. But either would mix a behaviour risk into what should be a readability fix. Keeping the conditions, the `-9f` starting values, the `-1` sentinels and the warning text exactly as they are keeps the change easy to review. The check `front.Count < 3 || cornerL < 0 || cornerR < 0` must still fail in the same cases as before, and the message stays "no mouth ring found".

Every use must move together: the declarations, the two comparisons, the early-out check, the first element of `loop`, the corner added after `e1`, and the four places `extraPos` is read or written. The local `u` in the UV loop and the `foreach` variable `l` can stay, since they are local and clear in context. I am making the same kind of sweep in the splatter code. There the `Strike` field `s` becomes `surface`, so `s.s.renderer` stops reading as a stutter. The local-space ray `reaches` becomes `localRay`, with every initializer and use updated.

Since nothing should behave differently, the test is about sameness. The file has to compile with no stray old names. On a head mesh, the split should produce the same vertex count, the same `loop` array, the same `upperEnd`, and the same UV channels at the same dimensions. A missing corner should still log the same warning and return false.